A few spots in the policy administration point code have picked up noise that makes them harder to read than they need to be. There are casts that restate a type the expression already has, foreach loops that copy the loop variable into a second local for no reason, and index arithmetic written in a roundabout way. Nothing is broken, but these spots slow down anyone reviewing the file and hide the real intent. I'd like them simplified so they read plainly, with behaviour left exactly as it is today.

Four places are in scope. The subscription listing casts `ms` to `SubscriptionManagerService<MemoryStorageAdapter>`, calls `ListSubscriptions()`, and then casts that result to `List<MinoTia.WSEventing.Common.Subscription>` even though it is assigned straight to a variable of that type. The local machine user and group searches iterate a `PrincipalSearchResult` with a loop variable `pr`, then immediately copy it into `p` and never use `pr` again. The directory search casts `domain` to string when building a `UserGroup`. The endpoint-id attribute builder fills `attrs` using `(i + 1) * 2 - 2` and `(i + 1) * 2 - 1`.

The outer cast on `ListSubscriptions()` is only redundant if that method already returns that exact list type. I believe it does, but I need to confirm, because if it returns an interface or base type, removing the cast is a compile error rather than a cleanup. The same goes for `domain`: dropping `(string)` is only valid if it is already declared as a string. I keep the cast to `SubscriptionManagerService<MemoryStorageAdapter>`. It is what the comment above it describes, and changing that behaviour is outside this task. The loops can simply name their variable `p` and lose the copy. Nothing else in those bodies refers to `pr`, and since `p` is only read, never assigned, a foreach iteration variable is fine there. The index expressions reduce algebraically: `(i + 1) * 2 - 2` equals `i * 2` and `(i + 1) * 2 - 1` equals `i * 2 + 1`. Writing them that way makes the name/value pairing obvious. The loop bound `i < subscriptionIds.Count` and the array size `subscriptionIds.Count * 2` stay as they are.

The edge cases are small. An empty `subscriptionIds` still yields an empty array. The highest index written is `2 * Count - 1`, which is the last valid index for an array of length `2 * Count`. The casts are compile-time only, so the one real risk is a type mismatch, and the build will catch that.

No other code needs to change. If tests exist, the useful one pins the attribute builder's output: for ids A and B it should return the endpointid URN, A, the URN, B, in that order. A test of the subscription listing with a memory-backed manager would confirm the element count and mapping stay the same. The directory searches are environment-dependent, so probably a build plus a manual check is enough for them.